The map generator's mountain placement still uses the old plural blocker name `HexCellFeature.Mountains`. The shared config enums are being consolidated, and their blocker is now named `Mountain`. This code must build against them and still place mountains the same way.

Mountain placement picks a cell when it is not underwater, has elevation of at least 5, and has no river. It must also have fewer than maxMountainNeighborCount neighbours carrying the mountain blocker. It then sets that blocker. Cells are processed in array order, so earlier placements count toward later neighbour limits. Both the neighbour query and the assignment name `HexCellFeature.Mountains`. The consolidated enum in SelviNia.Configs only defines `Mountain` (value 100), so this reference breaks.

I rename both uses to `Mountain` and leave the condition and ordering alone. Adding an alias to the enum would mean two names for one value in data stored as ints, and the new file clearly avoids that. The stored number is 100 in the new enum. I still need to check the old definition's value so existing saves keep meaning mountain. Every other `Mountains` reference in the project probably needs the same rename. A test should confirm mountains still appear on high, dry, riverless cells and still respect the neighbour cap.